The push handler reaches into IPCServer for this device's drive push channel id, which forces IPCServer to expose internals it otherwise keeps to itself. The push handler should work out the same channel id independently, and IPCServer's app id and channel helper should become private again.

Today IPCServer exposes PushProxyAppID and a static GetSyncSubChannel as internal. The push handler calls that helper the first time it needs localChannelId, once a user id is known. That is the only reason the two are internal. I want the push path to stop depending on the IPC server class, so it will build the id itself. It hashes, with SHA-256 over UTF-8, the BIOS serial, the user id, "YOUR_APP_ID" and "Drive", in the order IPCServer's own comment describes. IPCServer then narrows both members to private, and GetSyncSubChannel becomes an instance method. Other callers of the old static form still need a look.

The risk is drift. The app id literal and the hashing now live in two places, and the handler compares pushed channel ids against its own. If they disagree, the device queues its own channel for stopping. So I need to confirm that GetSyncSubChannel uses the same concatenation order and UTF-8 encoding. That method also wraps its work in a try. The inline version has no such guard, so I still need to check how the surrounding handler copes if reading the BIOS serial fails. The handler file probably also needs System.Text for Encoding. A test should pin down that the id computed in the push handler equals the one IPCServer hands to the drive process for the same serial and user.